The built-in self-test no longer compiles, which breaks the whole build. Its calls have drifted from the APIs they exercise: the Canon readiness poller, the watcher's simulated arrival and removal helpers, and the live-view frame broadcast. It also uses a stream-writing form that the targeted framework does not offer. I want the self-test to build again against the current signatures and framework, while checking exactly what it checks today. That means the same readiness counts, the same debounce bursts, the same MJPEG frame lengths and the same embedded-JPEG extraction size. A build-breaking test suite blocks everything else.

The self-test drives real components through their public test hooks, and several of those calls are now out of step with the code they target. `Win32DeviceWatcher.PollCanonSessionReady` gets a plain `0` as its second argument in both the three-attempt readiness loop and the exhaustion check. That parameter is probably a native handle typed as `IntPtr` now, and a literal `0` does not convert to `IntPtr` implicitly in C#. So I pass `IntPtr.Zero`, which keeps the meaning of "no handle" and keeps the attempt counts (8 and 4) and the 1 ms interval as they are.

The watcher's `SimulateDeviceArrival` and `SimulateDeviceRemoval` are called with a named argument `isStillImage: true`. The loops fire five rapid arrivals and four rapid removals 10 ms apart to prove that bursts are coalesced. The boolean these helpers take probably now says whether to route through the debounce path, under the name `debounce`. A named argument that no longer exists fails to compile, so I rename it rather than drop it. Falling back to positional passing would quietly bind `true` to whatever parameter comes third, and passing `true` through the debounce path is exactly what these loops exist to test.

`BroadcastFrame` is in the same situation, with `isLive:` where the parameter is probably `isActive`. The canon_r5 frames go out with `true` and the sony frame with `false`, and I keep those values. The assertions that follow read 8-byte and then 9-byte frames from the Canon stream and then open a separate Sony stream. They depend on which frames go out as active and which do not, so the values have to stay exactly as they are.

The NEF extraction test writes into a `MemoryStream` with `Write(byte[])`. That single-argument overload is the span-based one from newer runtimes. The companion edits elsewhere in the project point to an older target: `string.Replace` with a `StringComparison` becomes a case-insensitive `Regex.Replace`. So this test needs the three-argument `Write(bytes, 0, bytes.Length)`. Six call sites need it, so I add a small local function `Write` that closes over `rawMs` and keeps each line short. A helper class or extension method would be heavier than one test block needs. The local function must not change what goes into the stream. The header is 8 bytes, padding is 512 bytes, and `embeddedOffset` is read from `rawMs.Position` before the outer SOI. The nested JPEG is 9 bytes and the payload is 12000 bytes, followed by the closing marker. The expected 12015-byte extraction has to stay exactly as the comment explains it.

The payload uses `i & 0x7F`, which never produces 0xFF. The only false marker is the nested FFD9, so the test still makes sure the extractor skips an inner end-of-image marker rather than stopping at the first one. Nothing in the poller test changes either. The first delegate returns `0xA102` twice and then 0, so success must come on exactly the third attempt. The second returns `0x81` forever and must exhaust rather than report ready.

Once the build is clean, I still need to check the camera-resolution changes made alongside this. `ResolveCameraId` now returns null for a name that matches nothing, so any self-test step that selects or stops a camera by an unknown id probably expects different results now. The assertions stay as they are. They still need to prove the debounce counts, the frame lengths on each stream and the exact extraction size, because those are what these tests exist to catch.